The client cannot take part in the server's flow monitor. Reading the server's flow-monitor configuration throws "not implemented", and so does any attempt to record a handled event or the start or end of a task's record cycle. The client must be able to accept the server's configuration, turning monitoring on or off and turning the task-flow part on or off. While monitoring is on, it should note each handled event with its level. While task flow is also on, it should note each record cycle's start and end, so these records can go to the server with the next request.

Right now FlowMonitorQueue holds only the ClientManager. Its fillData, addTaskEvent and addTaskFlowRec all throw NotImplementedException. Callers elsewhere probably invoke these during parsing and task execution, so any response carrying a flwmtr_config tag, and any handled event, would fail. I need the queue to read the config and then gather records according to it.

In fillData I read the tag attributes from the client manager's XML parser, the same way CompMainPrgTable and DataView read theirs. I turn MG_ATTR_ENABLED and MG_ATTR_TASKFLW into two booleans with XMLparser.getBoolean. Both start false, so before any config arrives nothing is recorded. addTaskEvent stores the flow type with the break level only when monitoring is enabled. addTaskFlowRec also requires taskFlow, and it maps phase 0 to MG_ATTR_START and any other value to MG_ATTR_END. That mapping means a phase other than 0 or 1 would still be logged as an end; the docs describe only 0 and 1.

For storage I keep one ArrayList of small object pairs (type and info) instead of a typed record class. That is enough to serialize later. I lock the list when adding, because the records can come from engine threads as well as from the parse path. Sending the records with the next request, and clearing the list after they are sent, is a separate step. I still need to check where requests are built so that step can be added.

Tests should check four things. Nothing is recorded before fillData runs or when enabled is "0". Task-flow records appear only when both flags are on. Phase 0 gives the start marker and phase 1 gives the end marker. Each event keeps its break level and flow type.